Today the banner ad script asks every device whether it is an Android TV, including iPhones and editors. That query is Android-only, so a phone on another platform may take the TV path instead of getting a banner. When the TV path is taken, its ColorTV callbacks are never unhooked on destroy. Only Android devices should be checked for TV, and the TV path's callbacks should be released when the object goes away.

Right now Awake sets isTV from isAndroidTv() with no platform check. That helper probably goes through AndroidJavaObject, which means it only gives a meaningful answer on Android. On iOS or in the editor it may throw, or it may report a TV, and in that case RequestBanner never runs. The cheapest guard is to test Application.platform == RuntimePlatform.Android before calling isAndroidTv(), so the && short-circuits everywhere else. I am keeping it inline rather than moving it into isAndroidTv because RCGTextByPlatform follows the same pattern.

OnDestroy only cleans up the banner branch. The TV branch subscribes to ColorTvCallbacks.AdLoaded, AdClosed, AdError and AdExpired, probably in Start, and never unsubscribes. Those events look static, so a destroyed component would still receive them. I'll add the matching -= calls in an else branch. The banner test should become a theory over Android and IPhonePlayer, and in both cases it should show the banner loaded, shown and then destroyed.